The comment above the schema inference settings says restricted type inference keeps simple types as xs:string. That is the opposite of what it does. Readers may "fix" the setting or misjudge the inferred schemas, so the comment should describe the real behaviour.

The code creates an XmlSchemaInference and sets TypeInference to Restricted and Occurrence to Relaxed. The comment claims that Restricted keeps simple types to xs:string. For XmlSchemaInference it is the other way round. Restricted infers the most specific simple type the sample values allow, such as xs:decimal or xs:date. Relaxed is the option that falls back to xs:string. The occurrence half of the comment is accurate, since Relaxed occurrence makes elements optional and lets them repeat beyond what the sample shows.

I am rewriting only the comment, not the setting. The code's behaviour is probably what callers already rely on, and changing the inference option would change every schema this produces. That would need its own justification and a look at whatever consumes the resulting types. Nothing else has to change. If a test exists around this inference, it could pin down that a numeric or date sample value yields a typed element rather than xs:string.